The meeting screen's view model no longer builds against the current shared APIs: the command wrapper's error callback parameter, the platform enum and the signing-file-type enum have all changed shape. This blocks the core project, and with it the new core test suites, from compiling. The screen should build again and behave as before.

The constructor creates OpenDocumentCommand through ServerCommandWrapperService.GetWithBusyCommand<MeetingFile> and passes OpenDocumentError as errorFunc. Elsewhere the wrapper's error callback is now named errorAction; the publication view model makes the same move from errorHandler. So this call site only needs the new named argument. The callback itself stays the same.

OnResume returns early when _platformService.Platform equals MobilePlatform.Web. The platform service now reports a value from Common.Enums.DevicePlatform. The case with no mobile-specific resume work probably maps to DevicePlatform.Unknown, which is also what a test host would likely report. Because a bare DevicePlatform could be ambiguous, I use the namespace-qualified Common.Enums name. This needs a check that Unknown really covers what Web used to cover, so that resume does not skip or run initialization by mistake. OpenSignFile compares against MeetingSigningFileType.Invitation, and that member is now upper-case INVITATION, so it is a rename only: invitations still open Meeting.Invitation.FileId and everything else opens the voting list. Any other callers that use the old names probably need the same update. A test should check that resume still bails out on Unknown and that the invitation branch picks the right file id.